Enemies using the turn-towards-player movement behave correctly only on their first life. When one is reused after being restarted, it skips its wait and turns on the player at once, or never turns again. Each restart should wait the configured time and then turn once.

At the moment updateWhileAlive subtracts Time.deltaTime straight from the public waitTime field. Once turn() runs, isTurning is set, and it is never cleared here. The configured delay is therefore used up by the first run. When the mover is restarted, probably as part of pooling, waitTime is already negative and isTurning may still be true. The object either turns immediately or never turns. The real cause is that a setting is being used as runtime state.

I'll keep waitTime as the read-only setting and count down a private waitTimeRemaining. I'll override restart(), call base.restart() first, and in it reset waitTimeRemaining to waitTime and clear isTurning. The other option, caching the original waitTime in initializeMover and writing it back, would still change an inspector-visible field while playing, so I won't do that. I still need to check that restart() is called before the first update. Otherwise the first life would turn at once. A test should restart the mover twice and confirm that each time turn() fires only after waitTime has passed, and only once.